When a facility has no start or end radius of its own, its stored range reads as 0, and the distance check treats that as a 0 m radius. Trips can then barely be started or ended near that facility. Such facilities should fall back to the configured radius instead.

Today the distance check takes its radius straight from App.Database.GetRangeforStart() or GetRangeforEnd(), depending on IsStart. A facility with no range set comes back as 0, so radiusSetInMtrs is 0 and the comparison against flDistance scaled to meters effectively never passes. The fix is to treat a stored 0 as "not set" and use ConfigurationHelper.StartRadiusRange or EndRadiusRange in its place, applied separately in each branch. I'm choosing a simple non-zero test at the point of use over changing what the database getters return, since other callers may rely on the raw value. That still needs a look.

The existing test StartAtTheFacilityStartsTheTrip puts the phone exactly on the facility point, so it can't tell a 0 radius from a real one. I'll seed the data without the facility's own range row by removing the first row of MasterLists "9". I'll also move the phone 0.001° of latitude off, about 110 m, which is inside the configured 500 m. The trip should still start.